When merged invoices are created, or RNN documents are generated for procuratories, the results of the helper calls are dropped. A failure, or documents held by another session, can therefore go unnoticed, and the caller may go on as if everything worked. Also, when the background worker in this class hits an exception, it quits quietly and the error never reaches the code that waits on it. The operations should report their real outcome, and worker exceptions should be passed back so the user sees an error rather than a silent no-op.

At present `RstNaklHelper.BeginCreateMergedNakl` is called twice. The first call passes false as the second flag. The retry passes true and runs only when `br` is non-null and `br.SessionId` matches the current session. Neither call stores its return value. The same holds for `CreateRnnForProcuratories` under the same session check. Later code probably reads `ret` to decide what to report or whether to continue. Since nothing is assigned to it from these calls, the method works on a stale or default value, and a failed or partly blocked merge can look like success. The retry is the worst case: even if the first call set `ret`, the second call's result, which is the one that counts, would be lost.

The fix is to assign each call's return value to `ret`. For the retry, the later call should overwrite the earlier result. I still need to check that `ret` is declared with a type that matches both helper return types, and that the code after the calls reads it the way I expect. Otherwise assigning it changes nothing.

In the worker lambda, `catch (Exception)` returns with no trace of the error. `exThread` looks like the field or captured variable meant to carry a worker exception back to the thread that waits. I will catch the exception as `ex` and assign it to `exThread` before returning, and leave the early return alone. I should confirm the waiting code checks `exThread` after the join and surfaces it. Tests should check three things: a failing or blocked first merge call shows up in `ret`; the same-session retry's result replaces the first one; and an exception thrown in the worker ends up in `exThread` instead of disappearing.